The server's code-behind uses names that mislead. The BackgroundWorker field is called as if it were a parallel thread. Its handlers have invented names like "Parallel", "ParallelChanged" and "ParallelComplete" instead of the standard event names. The HttpListener and the POST-parsing locals have vague names such as parameters1 and index1. Anyone maintaining this has to work out what each name refers to. I want the names to plainly describe what each thing is and which event each handler serves, with the server's behaviour left exactly as it is.

Today the Server control pulls a BackgroundWorker out of its resources with FindResource("backgroundWorker") and stores it in a field named parallelThread. StartServerConnection starts it with RunWorkerAsync. DisconnectServer calls CancelAsync, sets processCancel and closes the HttpListener, which is stored as listenForConnection. The work handler, ParallelThread_Parallel, builds the listener on the configured port and reads client.htm. It then loops until cancellation is pending, parsing POST bodies and reporting progress with the parsed dictionary, and answers every request with the page content. Completion and progress are handled by ParallelThread_ParallelComplete and ParallelThread_ParallelChanged.

The problem is purely naming. The field name suggests a raw thread or parallel construct, but the object is a BackgroundWorker with its own cancellation and progress model. The handler names don't match the DoWork, ProgressChanged and RunWorkerCompleted events they serve, so a reader can't tell at a glance which is which. Inside ParseClientPostParameters, parameters1 sits right next to the static parameters dictionary, which invites confusion. index1 has no second index to tell it apart from.

I'll name the field after its resource key, backgroundWorker. That also makes the FindResource lookup read naturally. The handlers get the conventional designer form: BackgroundWorker_DoWork, BackgroundWorker_ProgressChanged and BackgroundWorker_RunWorkerCompleted. The listener becomes listener. In the parser, the split result becomes pairs, since it holds name=value pairs, and index1 becomes index. I considered broader cleanup, such as moving the parser's output off the static field, but that changes behaviour and doesn't belong in a rename. Every call site and every condition stays as it is. The loop still tests CancellationPending, progress is still reported with value 1, and the '+' to space replacement and unescaping are unchanged.

The real risk is the wiring outside this file. The worker comes from a resource, so its event handlers are probably attached in the XAML resource declaration by method name. If that markup still names ParallelThread_Parallel and the other old methods, the build will fail, or the handlers won't resolve. I need to check that markup and update the DoWork, ProgressChanged and RunWorkerCompleted attributes to the new names. It may also set WorkerSupportsCancellation and WorkerReportsProgress, and those should be left alone. I should also search the project for any other reference to the old private names, though being private they are probably used only here.

Because the fields are private and the handlers are only reached through event wiring, the public surface is unchanged. StartServerConnection, DisconnectServer and the RemoteControlEventArgs raised from the progress handler keep their signatures and behaviour. _Information, processCancel and port are not renamed.

A test should pin down that behaviour really is unchanged. Starting the server should bring up the listener on the port. A GET should return the client page content. A POST with URL-encoded pairs, including '+' and percent escapes and a segment without '=', should raise the routed event with the expected dictionary, with the segment lacking '=' skipped. Disconnecting should let the completion handler run and turn the status background red. If the worker's wiring were broken by the rename, these would fail at once, so they also guard the markup update.